On the add-product-class admin page, a category name that contains characters such as <, > or & is shown wrong. The breadcrumb of parent categories and the parent-name label treat the name as markup. Names should appear exactly as typed, and the breadcrumb links should stay intact.

The page builds sCatListTitle by joining anchor tags. Each cltmp.ClassName goes between the opening and closing tag as raw text. Later, ClassParentName.Text is set straight to modelProClass.ClassName. That control is probably a Label or similar, so it writes its Text to the page as raw HTML. A name like "A<B" or "Tools & Parts" can therefore break the link markup or render wrongly. The names come from stored data, so I can't rely on them being clean. I'll wrap both values in HttpUtility.HtmlEncode at the point where they go into HTML.

I'm not cleaning names when they are saved. That would change the stored data, and every other place that shows it would need the same care. The comment says ClassParentName is set just above and then overwritten. That earlier assignment, and any other output of ClassName on this page, still needs a look. A test should use a class name with <, > and & in it. It should check that the name shows up literally in the breadcrumb and the label, and that the anchor structure stays the same.